Two central types in the orthogonal layout code have opaque names. One is `P28S`, the planarization/embedding data. The other is `t2fd`, the orthogonal representation built from it. These names make the label-handling and layout code hard to read and review. Callers should see descriptive type names everywhere the types are used, with no change in behaviour.

Right now the label handler's `ANSO` override and `Pg2U` take a `P28S` layout argument. They store it in `g2VY` and read the graph through `e2OD()`. Elsewhere the same type shows up as `OwnerField`, as the `p2ZF` embedding in `O2Id`, and in the edge-marking helpers. `O2Id` builds its representation with `new t2fd(embedding)` and gets the embedding back from `GetPlanarInformation()`. Judging by that use, `P28S` holds planarization info and `t2fd` is an orthogonal representation, so I am renaming them to `PlanarizationInfo` and `OrthogonalRepresentation`.

This is a type rename only. I am not touching the parameter names, the member names such as `e2OD` and `v2OG`, or any logic, so the change stays mechanical and easy to check. Because `ANSO` is a virtual override, its signature has to change in the base class and the override together. Otherwise the override breaks. Every other signature, field, cast and constructor call that names either type must change too. There is no behaviour to pin down with a test. A clean build and the existing layout tests giving unchanged results are the check.